The message dialog can only show text and close. Callers such as a coin offer for visiting one of the game's pages need to do something only when the player actually presses OK, and not when the player backs out. Today the dialog has no way to tell them which happened.

Right now `MessageDialog` holds a `Message` string. In `ButtonSelected` it calls the base handler and then `ChildPopOut`, so the dialog closes the same way whichever path got there. The new page product wants to set the message, open the dialog, and run its visit only after OK. That means the dialog has to carry a callback. I'm adding a public `Confirmed` action and invoking it from `ButtonSelected` after the pop-out. I'd rather do that than subclass the dialog for each offer, because one shared dialog instance gets reused by whatever product opens it.

The edge cases are re-entry and reuse. I copy the delegate into a local and clear the field before invoking it. That way it runs at most once per opening, and a later opening that sets no callback won't fire a stale one. Clearing first also lets the callback safely reopen or repurpose the dialog. I still need to check that the back key takes a different path from `ButtonSelected`, since the comment promises that backing out skips the callback.

A test should pin down three things: OK runs the action once, a second close does nothing, and back never runs it.